The command properties in this view model no longer build, because their RelayCommand constructions point at handler and can-execute method names that do not match the methods the class actually declares. The sibling view models are being brought in line with their real member names as well. Every command should be wired to the existing handlers and predicates, so the project compiles again and each button or menu entry runs and enables exactly as the declared methods intend. Commands whose enable condition is written inline should keep their current conditions.

Each command property here, such as Command_ShowVerifyPane, Command_CompareDebug and Command_ImportRecentIppDMS, is created lazily on first access. It is built from an AddressOf reference to an execute method, and either an AddressOf reference to a can-execute method or an inline lambda. The references currently follow an Execute_X / CanExecute_X pattern. Probably the class declares its handlers under other names, such as CompareDebug / CanCompareDebug, ShowStatusFeaturesPaneWithParameter, OnClickExecute_ImportRecentIppDMS and NoIsBusy. If so, none of these AddressOf expressions resolve, and that blocks the whole build, not just one command.

I could rename the declared methods back to the Execute_ pattern, or add thin wrappers under the old names. I prefer to change only the references. The declarations may have other callers that I still need to check, and wrappers would leave two names for every handler. The lambda-gated commands (Command_CADInfo, Command_ReadFromCommand, Command_ToIppDMS, Command_ImportIppDMSProductStructure, Command_MappingOfInspectionPlanFeaturesToPCDCommands and the others) only need their execute target changed. Their predicates, including the ordered null checks on VM_PCD and IsPPAccessible, stay exactly as they are. The neighbouring view models get the same treatment. ViewModel_CSVFeature and ViewModel_FeatureAndOperation have their command targets pointed at the names their handlers actually carry.

Some of the target names are unusual, and I have to match them exactly rather than tidy them up. OnExecute_WriteImbbededInspectionFiles and IsExecuteImportRecentIppMDSPossible have spellings that differ from the property names. Why they are spelled that way is unclear. Correcting them only at the call site would break resolution again. A few mappings are not one-to-one and deserve a look. Command_ShowVerifyPane is gated by a shared CanExecuteWithActivePartProgram predicate instead of a dedicated one. Command_ImportImbeddedCSVFeaturesOnly is gated by NoIsBusy. Command_WriteImbeddedInspectionFiles uses OnCanExecute_ImportEmbedded as its predicate.

One mapping needs attention. Command_WriteFileToComment and Command_WriteToCommentCommand both end up executing WriteToCommentCommand. The first is gated by CanWriteFileToComment, and the second by the VM_PCD/IsPPAccessible lambda. I should confirm that WriteToCommentCommand really is the intended handler for the write-file-to-comment action, and not a near-miss among similarly named methods.

Signatures matter. Command_EinlesenMessprogrammNeu is a RelayCommand(Of Boolean), so EinlesenMessprogrammNeu and CanEinlesenMessprogrammNeu must take a Boolean parameter. The others need whatever parameter shape the non-generic RelayCommand constructor expects, probably a single object argument. Names ending in WithParameter suggest the handlers already accept the command parameter. A handler whose signature does not match would still fail to bind even with the right name.

Compiling the project is the first check. Beyond that, a test should create the view model with and without a VM_PCD, and with an accessible and an inaccessible part program. It should then assert that CanExecute on each rewired command matches its predicate's result. This matters most for Command_ShowVerifyPane under the shared active-part-program gate, and for Command_ImportImbeddedCSVFeaturesOnly with the busy flag set and cleared. It should also execute Command_WriteFileToComment and Command_WriteToCommentCommand and confirm that the intended comment-writing path runs for each. Finally, it should check that repeated property access returns the same cached instance.